The candy-reduction minigame script is hard to read because several local names say the opposite of, or much less than, what they hold. The flag that stops candy generation is called "has empty" but is true only when the top row is full. Other locals are single letters or vague. Some instantiation calls also carry casts that add nothing. I want these names and calls to say plainly what they mean, with gameplay left exactly as it is, so the spawn and match logic can be understood and maintained without second-guessing. Nearby minigame scripts have similar naming problems.

The generation routine in ReduceCandies first scans row 0 of every column from 1 up to grid.cols. It stops on the first empty top cell and sets its flag to false. If the flag is still true after the scan, the routine returns. So the flag means "every checked top cell is filled". Yet it is called hasEmpty, and the exit line reads "if it has an empty cell, leave", which is backwards. The comments above it already have to explain the inversion. That is the clearest sign the name is wrong. I'll rename it topRowFull and keep every assignment and the early return in place, so the logic stays identical.

The same routine draws a column with a Randomizer named r, built with a lower bound of 2 and a minus 1 afterwards so column 0 is never picked. I'll call it columnRandom. HasColumnSpace returns the lowest empty row in column j, or -1 when the column is full, but it keeps that result in a local named i while the loop variable is k. Renaming it emptyRow makes the -1 sentinel easier to read inside the method. IsEmptyColumn uses _result, an unclear leading-underscore name, and isEmpty fits the method. In CheckNeighbours the four direction blocks each fetch the candy in the adjacent cell into obj. I'll call it neighbour in all four so the blocks stay identical to each other.

There are two kinds of cast. The candy spawns cast the result of Instantiate to GameObject, and the generic overload already returns the prefab's type. The level-complete branch wraps Instantiate of goodEffectPrefab in an "as ParticleSystemCleaner" before subscribing GoodEffectDone to ParticleSystemDone. Dropping that cast only compiles if goodEffectPrefab is declared as ParticleSystemCleaner, and that is probably the case. I need to check the field's declared type before relying on it, and the same for the candyPrefabs element type. If either is typed more loosely, the cast has to stay. I'm not rewriting the repeated grid lookups in CheckNeighbours or the position arithmetic into helpers. That would change structure, and I want the change to be obviously behaviour-neutral.

Related scripts get the same treatment. In BagControler the mouse position converted to world space is stored as mouseTransform; it becomes mouseWorldPosition. GoldMinerHook copies rope.localScale into a variable called rotation, and ropeScale is accurate. In GoldMiner the placement loop's flag is named overlapping, but it is true when the spot is acceptable. The loop runs while it is false, so spotFound fits. The float cast on totalGoods in the progress-bar division is redundant, because 1f already forces float division.

I mainly need to keep the edge cases identical. With topRowFull, generation must still be skipped only when all top cells in columns 1 and up are occupied, and column 0 is still ignored there. The do-loop must still retry until HasColumnSpace returns something other than -1. If goodEffectPrefab turned out not to be a ParticleSystemCleaner, the old "as" would have produced null and thrown at the subscription. The new form would fail at compile time instead. Either way I learn it before shipping.

A test should confirm that nothing observable moves. It should cover these cases. Generation is rejected when the top row of columns 1 and up is full and proceeds when one cell is empty. HasColumnSpace returns the lowest empty row, or -1 on a full column. IsEmptyColumn is true only when no cell has a child. The neighbour flood fill collects the same set of matching candies. Level 1 completion still spawns the good effect and fires GoodEffectDone.